The outcome kinds that online activation reports have names that read poorly next to the rest of the UI. "Success" is also a popup kind and a notice kind. "NotLeased" describes a licence detail rather than what the panel should do, and "NeedsName" is vague about whose name it wants. I want outcome names that say plainly what happened, with the panel behaving exactly as it does now.

The activation panel branches on `result.Kind` in several handlers. In the activate handler, `Success` clears the key box and hides the name row. It then shows the message in `Theme.Good` when `result.Verdict?.State` is `LicenseState.Valid`, and in `Theme.Warning` otherwise, which includes a null verdict. `NeedsName` shows the name row, asks the user to type a name and click Activate, and focuses the name box. The check-in handler shows `Success` in the good colour and `NotLeased` as the muted "This license does not need a check-in." The other two handlers only test for `Success`. `Success` now also appears in `PopupKind` and `NoticeKind`, so the same word means different things in different places. I'll rename the members to `Done`, `NeedsUserName` and `NothingToDo`. Keeping the old names as aliases would leave two spellings for each outcome, so I'm not doing that.

The rename is pure naming, and each branch must keep its colour, text and focus behaviour. The enum declaration and whatever code produces these results have to change too, and I still need to look for other code that switches on these values. A test should pin each kind to the same message, colour and name-row visibility as today, including the null-verdict case going to the warning colour.